The level tests for the pressure plate and the puzzle repop only pass if physics is loose: objects hang in the air with no floor, and a falling body is expected to have an exact velocity. Now that the tests should hold up under ordinary gravity and collisions, these scenarios need to be realistic. Crates should rest on a floor. The plate should not sit where the level's menu door already is. The repop point should sit on the floor. A body still falling should only be required to be falling, not moving at one exact speed.

The pressure plate test builds the plate at the origin and parks the crate at (5, 0, 0) with nothing under it. It then teleports the crate onto the plate at (0, 0.4, 0) and back. Under real gravity the crate just drops, so the door's open and closed state depends on timing and not on the plate. The origin is also probably where the menu's door stands in the loaded level, so the plate can pick up contacts it was never meant to see. I'll move the whole scene to z = 5 and add a thin "Floor" box centred at y = -0.6 with height 1, which puts its top at -0.1. A unit crate at y = 0.4 then rests exactly on it, both at its start and after it is moved back off the plate.

I considered switching off gravity on the crate, but that would stop the test from exercising the real Pushable crate setup. The test already checks the crate's mass of 1000, and I want it to behave as it does in play. The door count, materials and the plate's -0.1 pressed height stay as they are. Only the coordinates move, so the z of every crate position has to change to 5 together.

In the repop test, the repop zone floats at y = 1. I'll drop it to 0.5 so a repopped puzzle piece lands at a height that sits on the floor. The test still asserts that the piece's position equals the zone, its rotation is identity and its velocity is zero. The non-puzzle object keeps falling and gravity keeps speeding it up, so asserting exactly Vector3.down is fragile. I'll assert a y velocity of -1 or below, which is what "still falling" really means.

Other test files probably need the same treatment: thrown crates that brush a target instead of hitting it head-on, jumps that land on a real floor, and velocities that come from impulse direction. I'll check them against the same physics behaviour. In this file, the tests should pin down that the door opens only while the crate rests on the plate, closes once the crate is back on the floor, and that repop resets the puzzle piece while leaving everything else falling.